In the goods-selection click handling, the local variable that holds the currently highlighted goods panel is called `ppp`. It sits next to `pp` and `ppl`, which makes the selection logic hard to read and easy to get wrong. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The handler has two branches. In the first, the clicked control is itself a Panel (`pp`). In the second, its parent is a Panel (`ppl`). Both branches search `flpGoods.Controls` for the Panel whose AccessibleName is "select". If one exists, they clear its AccessibleName and reset its BackgroundImage to `sp_image`. They then mark the new panel with `sp_image_select` and "select". The found panel is stored in `ppp` in both branches. Next to `pp` and `ppl`, that name says nothing about its role, which is "the previously selected panel".

I'm renaming `ppp` to `selectedPanel` in both branches and leaving the logic alone. Pulling the duplicated deselect code into a helper would also be reasonable. I'm holding off on that to keep this a pure rename with no risk to behaviour. Each variable is scoped to its own branch, so using the same name in both does not clash. The name must not shadow an outer `selectedPanel`, though, so I still need to check that no field or local in the enclosing method already uses it. No other code refers to these locals. A build plus a manual check that clicking goods still moves the highlight is enough. If there are tests, they should confirm that exactly one panel ends up with AccessibleName "select".